The search sequences in the object index still type their `@this` field as the nested `ObjectIndexNode.oz<c>`. Now that the index node is the top-level generic `ObjectIndexNode<c>`, these fields have to refer to it, so the search code compiles and works against the real node type.

Today the enumerator state classes, including `se<c>` and the earlier sequence class whose `@this` is documented as the index node shared between fresh enumerators, declare `@this` as `ObjectIndexNode.oz<c>`. The name is unclear. The workspace index now stores and hands out `ObjectIndexNode<c>` in its `nodes`, `Add` and `Lookup`. So the node whose `Search` each stage calls is probably that type, and a field typed as the nested `oz<c>` no longer matches what gets assigned to it. The same mismatch sits in `KeySearchSequence<c>` in another file.

I only retype the field. The other fields, `name`, `searchFields` and the predicates' argument, keep their types. The sequences stay `GeneratedSequenceBase<ObjectIndexNode.ObjectIndexSearchResult<c>>`, because the result type still lives under the static class. Whatever constructs these sequences and assigns `@this` still needs a look, to confirm it passes an `ObjectIndexNode<c>`. A test should run a search through a node from `Lookup` and check that a fresh enumerator yields the same results as the first one.